The extension entity no longer compiles. The bare names `Extension` and `File` it uses for the project's XML tag type and for file-system calls are now ambiguous, or resolve to the wrong type, because another type with the same simple name is probably visible through the namespaces in scope. The entity needs to refer unambiguously to the XML data model's extension tag and to the standard file API. Loading, renaming, saving and validating projects must keep working exactly as they do today. This matters because the project builds only once every file that uses these names compiles again.

The entity exposes a `Tag` property typed as `Extension`. Its getter casts the `CXmlTag` component's tag to that type, and on load `XmlReaders.ReadXml<Extension>` parses the project XML read out of the package. Elsewhere the class calls `File.Exists`, `File.Delete` and `File.Move` in four places: the duplicate-name check when renaming to a `.actpj` path, the save routine that swaps the temporary file into place, its `finally` cleanup, and the validity check for an unloaded project whose package file has gone. All of these rely on the simple names binding to `Core.XmlDataModel.Extension` and `System.IO.File`. Once a second candidate for either name becomes visible, that binding probably fails.

I could add using aliases for both names. Sibling files already alias `Path` and `Directory` to their `System.IO` types. But the sibling files being fixed alongside this one spell the names out in full at each use, so I will do the same here: `Core.XmlDataModel.Extension` for the tag type, cast and generic argument, and `System.IO.File` for each file call. This does not depend on which usings a file happens to carry, and it reads the same in every file touched. `Path` and `Directory` stay as they are, since nothing suggests they clash. If that turns out to be wrong for this file, it still needs a look.

Behaviour should not move at all, because only name resolution changes. The `finally` block still deletes the temporary file even after a successful move, when that path no longer exists. That keeps relying on the standard delete not failing when the file is already gone. The rename still throws "There is already a project with this name." when the target `.actpj` exists. The validity check still reports "File {0} no longer exist" only when `_projectFile` is null and the package path is missing.

Other files need the same qualification, and the product entities and the project file class are part of it. Any remaining bare `Extension` or `File` across the project will surface at build time. The main check is a clean build. Beyond that, a test should open an existing project and confirm `Tag` is populated. It should also try to rename onto an existing name and confirm the exception, save and confirm the file is replaced with no temp file left behind, and delete the package and confirm the "no longer exist" message.